Saving layout state in the iLogic UI builder crashes with a null reference when the splitter location, group expansion, or tab group selected page lists were never set up. This can happen with deserialized or older saved forms. Saving should work whether or not these lists already exist.

Each of the three save routines returns early when layoutControl is null. Otherwise it calls Clear on its collection (SplitterLocations, GroupExpansionStateList or TabGroupSelectedPageList) and then walks layoutControl.Items to refill it. Clear assumes the list already exists. If a list is null, which probably happens when a form is deserialized from data that lacked that property or the setter was given null, the save throws before it records anything.

The smallest fix is to create the list on the spot with a null-coalescing assignment and then clear it. The rest of each method can keep using the property as before. Initializing in the constructor or a field initializer would not help, because a serializer can still overwrite the property with null. I should check whether any restore routines read these lists without a null check. A test should run each save on an object whose list starts null and assert that it does not throw and that the list fills from the layout items.